The x87 tests never check that the reversed divides (FIDIVR, FDIVRP) put the operands in reverse order. They also never check that FADD with a memory operand keeps results too large for a 32-bit int. Both need regression coverage so wrong quotients or truncated sums get caught.

The existing 8087 test checks memory bytes and an empty `stack8087`. Nothing in it says which operand is the dividend in the reversed divisions. It also does not test FADD's memory form with a value above the int range. I want a sequence whose answer depends on operand order. Load 6 with FILD, then build 2 from two FLD1 and an FADD. FIDIVR ST(0),ST(2) should give 6/2 = 3 in ST0. FDIVRP ST(2),ST(0) should then give 3/6 in ST2, and the pop moves it to ST1. So ST1 must equal 0.5 as a BigDecimal. A non-reversed divide would give 2/6 and 6/3 instead, and those are easy to tell apart. The pop is also checked, because the value has to land in ST1 rather than ST2.

For FADD, I declare a dq of 1234567890123 at address 0. I add it to 1 and compare the eight bytes at memory[0..8] with the little-endian encoding of 1234567890124L. If the sum passed through an int, the high bytes would be wrong. The test needs `System` for BitConverter and `ExtendedNumerics` for the BigDecimal cast.